Reading questions fails when a question has no course mapping. Both fetching the full question list and fetching a single question by id throw on such a question, because the course column comes back empty. Questions without a course should load normally, with their solutions, and report course 0 so that authoring and listing keep working.

GetQuestions outer-joins the course mapping, and the comment already says that column 7 is NULL for a question with no mapping row. Still, it calls reader.GetInt32(7) unconditionally, and that throws on NULL. The single-question read near line 350 has the same unguarded GetInt32(7). I guard both with IsDBNull(7) and map NULL to 0. 0 probably never clashes with a real course id, since ids seem to start above 0; the authoring test can assert that GetMaxValue("course") is 0 on an empty database before the first insert. A nullable CourseId would ripple into other code, so I keep the int.

While I'm in the loop, I also drop the per-row SolutionDao.GetSolutionByQuestion call. The loop after the reader already replaces Solutions using GetSolutions once the reader is disposed, so the in-loop call is redundant work that gets overwritten. I'll trim the comment to match. A test should seed an unmapped question with one solution alongside mapped ones. It should check that ids, course ids (0 for the unmapped one) and solution counts all come through from GetQuestions. It should also check that GetQuestionById on the unmapped question returns its title, course 0 and its single solution.